Filter comparisons in the pivot engine treat values of mismatched types as equal whenever comparing them throws. An equality condition then wrongly matches, and a greater-than condition wrongly fails. Such values should be ordered meaningfully, numerically where both are numeric, otherwise by their text.

The compare helper wraps the direct comparison of v1 and v2 in a try/catch. Any exception returns 0, and the operators read 0 as equal. So comparing, say, an integer field value against a string or a decimal bound silently counts as a match for Equals and a miss for GreaterThan and similar. The fix belongs in the catch block. I keep the normal path and use the fallback only when the direct comparison throws.

In the fallback I convert both values to strings with the invariant culture and try to parse each as a double with NumberStyles.Float. This keeps the result independent of the current locale. If both parse, I compare the doubles. If not, I compare v1.ToString() and v2.ToString() using the existing strCmp. That call would throw on a null value, so null handling earlier in the method still needs a check. The C1.Olap copy of the method needs the same treatment. Tests should pin down int against numeric-string ordering, decimal against double, and non-numeric mixed types falling back to text order.